Deleting a work form leaves its preventive-maintenance rule links behind. Rows in PMRuleDevice and PMRuleDeviceType still point at a WorkFormId that no longer exists, so a new database ends up holding orphaned rules. When a work form is deleted, every device rule and device-type rule linked to it should go with it, so the data stays consistent and the orphans cannot show up later.

Today a freshly created schema lets a WorkForm row be deleted while PMRuleDevice and PMRuleDeviceType rows keep pointing at it through WorkFormId. That means the relationship either has no foreign key or one with no cascade rule. I want the schema that new databases are built from to delete those rule links at the database level. I could instead clean up the dependents in application code before each delete, but that only covers deletes that go through that path. A raw SQL delete, like the ones the existing tests already run against the in-memory connection, would still leave orphans. SQLite only enforces foreign keys when the pragma is on. I should probably check that the connection or the schema setup turns it on, or a cascade rule would never fire. The schema is probably built from the EF model, so I also need to see whether the model configuration has to declare the cascade, and whether existing databases need a migration.

The test should build the schema in memory the same way the other tests do. It inserts one work form, then one device rule and one device-type rule that both reference it, deletes the work form, and asserts that the combined row count of both rule tables is zero. Using a single scalar query keeps the assertion focused on the case where any orphan at all survives. For the new test I'm bringing in the Imms client, data and entity namespaces and EF's ChangeTracking namespace.